When an existing entry on the Hearing Disposition or Amplification form holds a pick-list code that is no longer shown or has been obsoleted, opening it does not select that code. Saving can then silently drop or change the stored value. The EI Services form already handles this. The other two forms should behave the same way: an opened entry shows its held code so Save keeps it, and New no longer offers it.

The EI Services form has a private static helper, SelectHeld. It calls RejectChanges on the combo's DataTable, adds the held code and description as a row if the list lacks it, and then selects it. btnNew calls RejectChanges to drop that temporary row again. The Hearing Disposition and Amplification forms just set SelectedValue. When the code is filtered out of the list, that assignment finds nothing to select. I don't want three copies of this logic, so I'm moving SelectHeld into CommonFunctions as a public static method and having the EI Services form call it from there. Its behaviour stays the same.

The other forms then need the same treatment. Their edit handlers should call the shared helper with the description columns from the row. Their New handlers should call RejectChanges on each list. One catch: both forms insert a blank Guid.Empty row into the list. A plain RejectChanges would remove that row, because it is still in the Added state. So the blank row has to be accepted right after it is inserted. Tests should open a row holding an unshown or obsoleted code, check that SelectedValue equals that code, then click New and check that the code is gone from the list's DataTable.